The 薬学管理料 screens show their fees by name, such as 服薬管理指導料 for a patient back within three months versus one who is not, or 調剤管理料 with its add-ons. Those names are not tied to rows in the 調剤行為マスター, so the points and add-ons can drift from the revision in force. Each named fee should resolve through the master for the dispensing date, returning the right code, points and child add-ons. The 一包化加算 entry should carry its current name, 外来服薬支援料２. A 2019 内服 調製料 lookup should return the value the master actually holds for that date.

Today `C調剤行為マスター.FromCode` is driven by enums such as `調剤基本料加算コード`, `調剤基本料コード` and `加算料コード`. These resolve a master row for a date, and from it `Get点数`, `GetGradeMark` and `子List`. The pharmacy-management fees have no such enum, so the screens that name them cannot ask the master for the revision's row.

I want a `薬学管理料コード` enum whose values are the master's own 調剤行為コード. Then the name is the key, and `FromCode(name, date)` returns the correct row for any revision. I prefer this to having the screens keep their own point tables, because the master already handles revisions and parent/child add-ons. A second copy would drift the next time a revision lands. For R06 the test should pin three things. `_3月以内処方箋あり` resolves to code 440012010 at 45 points. `_3月以内処方箋以外` gives 59. `調剤管理料` lists `_医療情報取得加算１` among its children, so that add-ons come through the existing `子List` path and not from separate wiring.

The 一包化加算 member of `加算料コード` should be renamed `外来服薬支援料２_４２日分以下` to match the fee's current name. The 68 points for 14 days stays the same, so only the identifier and its callers change. I still need to search the project for the old name. The 2019 `Get薬剤調製料(内服, 10, …)` expectation becomes 47, the same as the H28 case. That is probably what the master data holds for that date, and the old 55 was a wrong expectation. I should confirm this against the master file and not just make the test pass.

The edge cases are revision boundaries. Each enum value has to be a code that exists in the master for the dates the screens use. An invalid or out-of-range date should fail the same way it does for the other code families. Beyond the tests, the 薬学管理料 screens must switch to looking up these codes.